The startup test reads the shared plug-in log at assertion time. By then, other tests in the same process may have written to it, so its "loaded" and "Could not" checks can pass or fail for the wrong reasons. The test should check only the log produced while the game was starting.

Game.Start registers the settings, loads the plug-ins through Chainloader.LoadPlugins and runs EngineLoop.Run(10). It only runs once, guarded by s_started. The startup test then asserts against BepInEx.Logging.ManualLogSource.Lines, which is a global, live log. Tests that run after startup probably keep appending to it. A later "Could not" line from some unrelated test can therefore break the startup assertion, and it is unclear whether an early line could be displaced. Either way, the assertion is not pinned to startup.

I'll take a snapshot of the lines right after the engine loop finishes and keep it in a static StartLog on Game. The test then reads that snapshot instead of the live log. This is simpler than clearing the log or filtering it by position. It assumes Lines hands back a copy, such as an array, and not a live view; I need to confirm that. The test should still find the loaded message with the right patch-class count and no "Could not" lines, whatever order the tests run in.